The SLG map breaks in a few situations. Leaving it and coming back can throw NullReferenceExceptions. A corps founded in a cell that was empty at the first load crashes the map refresh. When a star changes its alliance parent, it keeps the line to its old parent. The map should reload cleanly and draw only current alliance lines.

SlgMapBehaviour hooks OnTap onto the static TBOrbit.tapEvent, and probably OnReciveData onto GameTcpClient.onReciveData as well. It never detaches either one. After the map is left and loaded again, the handlers of the destroyed instance still fire against torn-down objects. I'll unsubscribe both in OnDestroy. The refresh loop over the grid writes into mapObjects[i, j] whenever mapUnits[i, j] is set. That assumes every cell with a unit already has an instance. The assumption fails when a corps appears in a cell that was empty at the first load. Creating instances inside the refresh would repeat initMap's work. Skipping such cells until the next full load is simpler, because a reload builds them anyway.

On reparenting, the old star gets its new parentCorpsID and then both stars' lines are refreshed. Its existing allianceLine probably survives the refresh, so the line to the former parent stays. I'll destroy that line and null it before refreshing, so only the line to the new parent is drawn. The test should leave the map, found a corps, return, wait for five units and assert that no NullReferenceException is logged.